When an audio message file can't be opened, or isn't a valid audio data file, the form shows an error box but then carries on with the upload anyway. It sends whatever audio data is left in memory and reports success to the caller. A bad file should stop the transfer and be reported as a failure, so the caller knows nothing was sent. Separately, the sensor-on and sensor-off message enable checkboxes should load their state from the radio's message data rather than from the user preferences, so the form shows what the radio actually holds.

The upload function checks only that `AudioFilename` is non-empty. It then calls `GetAudioFile`, which is a Sub, so nothing comes back. When `GetAudioFile` fails, it shows a MsgBox, closes the file and exits early. Those failures are the `FileOpen` exception and the "doesn't appear to be a valid audio data file" branch. The caller still runs the whole transfer loop and its progress bar, and then returns True unconditionally after the If block. A failed read is therefore indistinguishable from a good upload.

I'll turn `GetAudioFile` into a Function returning Boolean. It sets the result to False on entry, and both early exits become Exit Function so they leave it False. It becomes True only after the final `FileClose(read_file)`. In the caller, I'll fold the call into the condition with AndAlso. That way an empty filename never tries to open a file, and a failed read skips the transfer entirely. Return True moves inside the If, so an empty name or a bad file falls through and the function ends without an explicit return value. That should give False, assuming the enclosing function is declared Boolean, which its Return True suggests. I'll confirm the declaration. The alternative is checking a shared flag on `AudioData` after the call, but that adds hidden state. A return value fits the existing `Return True` style.

Callers of the upload function now see False for an empty filename as well as for a bad file. I need to check each caller to make sure it treats False sensibly and doesn't, for example, show its own duplicate error. `LoadMessages` will read the sensor enable flags from `RadioData.MessageData`, so that structure has to expose `SensorOnMessageEnabled` and `SensorOffMessageEnabled`. Any code that writes these flags back should probably use the same place. Tests should cover four cases: a nonexistent file, a file with an invalid header, a valid file, and an empty filename. Only the valid file should start the transfer and return True. A further test should confirm the two checkboxes follow the message data values.